When part of this text control is repainted (for example, when something covers a corner and then moves away), the text is laid out inside only the invalidated area. It shifts or wraps differently from a full paint, and this leaves garbled text. Partial repaints should draw text exactly where a full paint would. The paint path should also stop leaking GDI objects.

Right now OnPaint passes e.ClipRectangle to Render as the layout rectangle. A comment even notes this. DrawString then aligns and wraps the text inside that smaller box. On a partial invalidation the text lands somewhere else than on a full paint, and pieces of two different layouts end up on screen. The fix is to lay out against ClientRectangle every time. The Graphics object is already clipped to the invalid region, so only the needed pixels change, and layout stays stable. I could try translating or offsetting inside the clip rectangle, but that just rebuilds what the clip already gives me.

While I'm in Render: it creates a StringFormat on every paint and never disposes it. Right, Center and the default Left alignment keep mapping as they do now. I'll wrap the StringFormat in a using block, as the brush already is. Render is public, so any outside caller that passes its own rectangle probably still needs a look. A test should invalidate only a sub-rectangle and check that the text pixels match a full repaint, for right- and center-aligned text in particular.